The Eliminate component is harder to read than it needs to be. It writes `UnityEngine.GameObject` and `UnityEngine.Object.Instantiate` in full, even though the short names already resolve. Each achievement-counter update also assigns an `AchieveTask` enum value to a throwaway local and then takes its hash code on the next line. This noise makes the task-progress bookkeeping tedious to scan and easy to copy wrongly. I want a behaviour-neutral cleanup. The same PlayerPrefs keys and increments must be kept, and the code should read the way the rest of the project does.

Right now Eliminate mixes two styles. Some places use `GameObject` and `Instantiate`, such as `BornNewBooster` and the `Props2Check(GameObject child)` signature. Others spell out `UnityEngine.GameObject` and `UnityEngine.Object.Instantiate`. The latter group covers the `BoosterBallList` field, the three parent objects built in `initStructure`, the return type of `GetNodeObject`, and the booster instantiation near the synthesis code. Because the short form already compiles elsewhere in this class, the qualification adds nothing. The plain names resolve to the same Unity types, and `Instantiate` inherited through MonoBehaviour is the same static method as `UnityEngine.Object.Instantiate`. Shortening them is purely textual.

The achievement bookkeeping follows one pattern throughout. It declares `AchieveTask taskAchieve = AchieveTask.X`, takes `taskAchieve.GetHashCode()`, reads `"AchieveTask" + hash` from PlayerPrefs, adds to it, and writes it back. The local enum variable exists only to have its hash code taken. Calling `AchieveTask.X.GetHashCode()` directly gives the same integer, so the stored key strings stay identical. That matters most, because a changed key would silently reset players' saved achievement progress. The daily-task checks next to these already use the inline form, `DailyTask.UseProps.GetHashCode()`, so inlining the achieve side makes each block consistent with its neighbour.

I'll apply this in `Props1Check` and `Props2Check` (UseProps, +1), in both SyntheticSpirit increments, in the UseSpiritSkill block inside the `!control.IsExplosion` branch, and in the CumulativeElimination update. That last one currently uses suffixed names, `taskAchieve1`, `taskAchieveHashCode1` and `taskAchieveVal1`, probably to avoid a clash with another local in that method. I want to drop the suffix, but first I need to check that no other `taskAchieveHashCode` or `taskAchieveVal` is declared in the same or an enclosing scope of that method. C# rejects such shadowing, and the compiler will tell me if I'm wrong. The increment there is `overCount`, not 1, and that has to survive unchanged. The `isReduce && overCount != 0` condition guarding `levelTarget.StepReduce()` and the daily check against 500 stay as they are.

An alternative would be a small helper for "bump achieve counter by n". It would remove more duplication, but it would also introduce a new member and spread over more code than this cleanup intends. I'm keeping this to local simplification. The same tidy-up is happening elsewhere in the project: DailyRewardManager gets the same inlining for WatchVideos, and GameManager drops `System.` from `DateTime` and a redundant `gameManager.` self-reference.

Edge cases are few. Unity's `Object.GetHashCode` is not in play, since these are enum values, whose hash is their underlying integer. The risk lies only in key stability and in accidentally changing an increment amount or a daily cap such as 3, 8, 15 or 500. Those caps are left untouched. There should be no changes to scene hierarchy names like "BallParents", "BoosterBallParents" or "LockBallGroup", since other lookups may depend on them.

No automated test exists for this class that I know of. The meaningful check is that, after a session of using props, synthesising spirits, triggering spirit skills and eliminating balls, the `AchieveTask<hash>` PlayerPrefs values advance by exactly the same amounts and under the same keys as before. The project should also still compile without ambiguity errors.